Inserting or deleting time across all tracks through the Insert/Delete Time dialog cannot be undone. After clicking OK, Undo does not restore the notes, so an accidental deletion of a span of time across the whole song loses work for good. The whole operation should become a single undo step that restores every MIDI track it changed.

Today the menu handler opens DlgInsDelTime, returns false if the user cancels, and otherwise calls InsDelTime with the flags and the selection's start and length. Nothing is recorded for undo before the tracks are changed, and that is the whole problem. The operation can touch many tracks at once, so one capture per track as separate undo entries would make the user press Undo repeatedly. I'll bracket the captures with Undo.BeginMultitrackUndoRecord and Undo.EndMultitrackUndoRecord. Inside, I loop over tracks 1 through g.Tracks.Count() and capture each one where IsTrackMidi holds and the Midi bit of the flags is set. The label is "Insert time" when the Insert flag is on and "Delete time" otherwise. The capture must come after the dialog confirms, so a cancel leaves no empty undo record. Non-MIDI tracks are probably handled elsewhere or left alone; I should check what InsDelTime does to them.

The test has to drive a modal dialog. I'll hook Application.Idle, find the visible DlgInsDelTime, unhook, and click CmdOK. Then I call EditTrackInsDelTimeMenu(6, sel) with one quarter note selected on a two-note track. The test asserts the note-ons changed, calls Undo.UndoDispatch once, and asserts they match the originals exactly. That pins down both parts: the operation is undoable, and one undo is enough.